The character code carries several explicit casts that do nothing: a uint cast on the starting value of the shared UID counter, a float cast on a constant in the ground-snapping movement step, and Vector3 casts on the hit point passed to the hit-effect spawner in the damage and guard paths. They clutter the code and trip static-analysis warnings about redundant casts. I want them gone, with gameplay behaviour exactly as it is now: the same UID sequence, the same snap speed, and hit effects spawning in the same place and with the same facing.

Each of these casts matches a conversion the compiler already does on its own. m_UIDCounter is a static uint, and 65536 is a constant int within uint range, so the implicit constant conversion gives the same value without the cast. In the ground-snap step, the third argument to Vector3.MoveTowards is (float) 4 * Time.fixedDeltaTime. The cast binds only to the literal 4, and Time.fixedDeltaTime is a float, so the int would be promoted anyway and the result is the same float. The hit-effect calls wrap data.Point in (Vector3) before passing it to EffectSpawner.PlayHitEffect. data.Point is probably a Vector2, or already a Vector3. Either way, Unity's implicit Vector2-to-Vector3 conversion, or the identity, produces the same argument, with z set to zero in the Vector2 case just as the explicit cast does.

The one real risk is overload resolution. If EffectSpawner.PlayHitEffect has overloads taking both a Vector2 and a Vector3 position, dropping the cast would quietly route these calls to a different overload. Before I touch them, I still need to check the PlayHitEffect signatures. If there is only a Vector3 parameter, the change is purely cosmetic. The cast appears at four call sites: the killing-blow branch, the normal hit branch, and the two guard branches. I want all four handled the same way so none is left inconsistent. I am leaving the rest of the damage logic, the effect IDs, and the FlipX choices alone.

Since nothing should change at runtime, a test only needs to pin down that behaviour holds. The first UID handed out should still be 65536. The ground-snap movement per fixed step should still be 4 * Time.fixedDeltaTime. A hit or guard should still spawn the effect at data.Point with the same sorting order and flip value. A clean compile with no new warnings is the main check.